When the client asks the server for a gacha, it can only read the gacha itself from the answer. The server also sends the gacha's rewards and its bonus rewards beside it, and the shop needs both lists so it can show the whole gacha.

At present the generated GetGachaResponse struct has just one accessor, Gacha, at vtable offset 4. Any fields the schema places after it go unread, so the shop code that builds a Gacha from the response has no way to get the rewards or the bonuses. I will add the usual flatbuffer vector accessors: Rewards(j) at offset 6, which returns fbs.item.GameItem, and GachaBonuses(j) at offset 8, which returns GachaBonusRewards. Each gets a matching Length property. Both return null or 0 when the field is absent, so older answers still decode.

The offsets have to match the schema order exactly, and that needs checking against the .fbs file. On the caller's side, the shop code loops over both lengths. It builds ItemCollectionReward entries into Gacha.CollectionRewards and adds the bonuses to Gacha.GachaBonuses, skipping any bonus that is null. A test should build a response that holds a gacha, two rewards and one bonus, and then check each count and each element.